The zip central directory reader, the local header check and the page response code are full of explicit numeric casts that do nothing: the values either already match the target type or widen to it on their own. The casts make the header parsing harder to read and suggest conversions or truncations that are not really happening. The casts should go, with behaviour unchanged: same sizes, offsets, extra-field walking, mismatch detection and HTTP status codes.

When the central directory is read, each new FileEntry gets its CompressedSize, UncompressedSize and LocalHeaderOffset through a (long) cast. The end of the extra field is computed by adding extraFieldLength, cast to int, to a long position. When the local header is checked, entry.Flags is cast to int and the two sizes are cast to long before they are compared, and any difference throws InvalidZipFormatException. The locals are probably unsigned 16- or 32-bit header fields, which widen to long implicitly. Casting extraFieldLength to int before it is added to a long changes nothing. So I can drop every one of these casts. If one of them were hiding a real narrowing, such as a ulong, the compiler would reject the bare assignment, and that gives me a check for free. The flags comparison only compiles without the cast if flags and entry.Flags are directly comparable, which they probably are. The page response helper has the same pattern: code is cast to int for response.StatusCode, so code is probably already an int and the cast can go too.

I am not restructuring the parsing, only simplifying expressions, so the FileDataOffset = 0 lazy resolution and the reseek-per-record extra-field loop stay the same. Tests should pin down that entry sizes, offsets and dates parse as before for a normal archive, that an extra field is still walked correctly, that a local header whose flags, method, CRC or sizes differ from the central directory still throws InvalidZipFormatException, and that error pages still carry the expected status code.